The laboratory-to-menu loading call passes the background and text position as named arguments that StartLoading does not accept under those names, so the project no longer builds. The loading-screen entry point should take a clearly named background argument so callers can pass it by name.

StartLoading currently names its background control parameter drawThisForMe, which says nothing about what it is for. It then forwards it in the same position to SetLoadingData, after transitionAction and before textPosY. A caller that returns to the menu already passes loadingBackground: LoadingBackground() and backgroundWidth: 650f. Neither name exists on the method, so the call fails to compile. I could rename the argument at the call site to drawThisForMe, but the caller's name describes the intent better. So I rename the parameter to loadingBackground and keep its type, default and position.

backgroundWidth has no matching parameter. The only float left is textPosY, whose default is already 650, so that caller should pass textPosY: 650f. Behaviour there stays as it would be with the default. Callers that pass the background by position are unaffected. Any other caller that names drawThisForMe: still needs a search, because those calls would break after the rename. A check should confirm that the project builds and that the menu transition shows the background with the loading text at 650.